Catch blocks in these browser-related forms bind the caught exception to an unclear local name, `xco`, which reads like a typo. This makes the code harder to read and is out of step with the usual C# naming. The exception variable should get a plain, conventional name, and behaviour must not change.

Today the handler around `webBrowser1.Navigate(url)` catches `Exception xco`. It shows the "Zadaná URL není platná." warning and logs `xco.ToString()` through `General.WriteLine` at `LogLevel.Normal`. Further down, an `ArgumentException xco` is logged at `LogLevel.Detail`, and an `InvalidOperationException` is caught without binding a variable. The name `xco` says nothing to a reader. A sibling form uses the same pattern in its navigate handler and in the handler around `controller.AddValues`. I want `ex` everywhere so the forms read alike.

This is purely a rename, scoped to each catch block. The message text, the log type and level, and the unbound `InvalidOperationException` catch all stay as they are. I only need to make sure every reference inside each block moves to the new name, or the build breaks. A quick search for any remaining `xco` across the project is worth doing. No new test is needed beyond the existing build and behaviour, since the logged output is identical.